The resource items panel misbehaves. When it opens or closes, it animates a scale factor instead of its actual height. When it collapses, that value is driven to -5. With a pen, a tap also appears to toggle it twice, once from the stylus handler and once from the promoted mouse event. Expand and collapse should animate height cleanly, and a pen tap should act once.

Right now both branches apply the clock to ScaleTransform.ScaleYProperty on GrdResourceItems. The opening branch animates from 0 to maxHeight, which only makes sense as a height in pixels, not a scale factor. The closing branch animates to -5, which would flip or overshoot a scale. I'll switch both to HeightProperty and make the collapse target 0, so the panel grows to maxHeight and shrinks to nothing. ResourceViewAnimation_Completed stays hooked on the collapse. It probably hides the panel or resets state, so it still needs a look to be sure it doesn't depend on the negative scale.

For input, Grid_MouseUp calls Expand() unless a filters or products manipulation is in progress. A pen tap raises stylus events and then a promoted mouse event. The comment I'm adding says Grid_StylusUp handles the pen, so I'll return early when e.StylusDevice is non-null. That way one tap toggles once. Touch promotion also carries a StylusDevice, so it is worth checking that touch still reaches Grid_StylusUp.

A test should check that one pen tap toggles the panel once, that a real mouse click still expands it, and that after collapsing the height ends at 0.